The cubemon collection panel (one button per creature, named after it, that opens its data, plus a Close button) is built twice, in the test scene and in the city HUD, with identical loops. Both copies should come from one shared definition so they cannot drift apart.

Right now the test scene and the city scene each create a "PanelCubemons" panel, allocate a Button array sized to the creature list, and loop over it. Each button is named after the creature, placed at 400 + i * 120, 400, and calls CubemonData with a captured copy of the index. Each scene then adds Btn_CloseCubemons at 900, 600 labelled "Close". The two blocks differ only in the panel's parent (canvas or hud) and in whether test or mc supplies the creatures, the open callback and the close callback. I'll move this into a helper on Build, beside Inventory and Prompt. It takes the panel transform, the creature array, an Action<int> for opening and a UnityAction for closing, and returns the buttons so Btn_cubemon is still assigned.

The per-iteration `select` copy has to come along. Without it every lambda would capture the shared loop variable and open the wrong creature. Passing the method group CubemonData as Action<int> works if its signature is void(int), which I should confirm for both classes. Build probably needs a using for System, for Action. A test should check that the returned array length matches the creature count, that the button names match the creatures, that clicking button i calls open(i), and that the close button exists.